The CAML query dialog is confusing to maintain. The drop-down that holds the Webs scope choices (blank, Recursive, SiteCollection) is named as if it listed SharePoint views. Several events are also wired to handlers named after other controls: the form's KeyDown points at a refresh-click handler, the query box's KeyDown at the form's key handler, and the "Is Join" and "Recursive Query" checkboxes at handlers named for other controls. I want every control and handler name to match what it does, with the dialog behaving as it does now, so the wiring can be read and tested by name.

The designer code builds a ComboBox called cmbSPViews. It is anchored top-right at (359, 9) and preloaded with three items: an empty string, the Recursive Webs element and the SiteCollection Webs element. The code-behind only uses it as a scope source. It reads its Text into _webs when a web is selected, disables it together with cmbWebs, and sets SelectedIndex to 0 when webs are bound. Nothing about it involves views, so the name misleads anyone reading the query-building code.

The event wiring has the same problem. txtViewFields.KeyDown goes to cmbFields_KeyDown. txtQuery.KeyDown goes to DialogCAMLQueryForm_KeyDown. chkBoxIsJoin.CheckedChanged goes to cmdExecuteInternalName_Click. chkRecursive.CheckedChanged goes to chkViewAttributes_CheckedChanged_1. The form's own KeyDown goes to cmdRefresh_Click. The handler signatures must be compatible for this to compile, so these are probably bodies written for one control that were reused or renamed over time. Either way, the names hide what actually runs. For example, a reader of DialogCAMLQueryForm_KeyDown would not guess it fires for the query text box and not for the form.

I am renaming rather than restructuring. Each control keeps its single subscription, but the target becomes a method named after the sender: txtViewFields_KeyDown, txtQuery_KeyDown, chkBoxIsJoin_CheckedChanged, chkRecursive_CheckedChanged and DialogCAMLQueryForm_KeyDown. I could also merge shared logic or reroute several controls to one handler. That would change behavior and make the intent harder to see, so I am not doing it. Because the form's KeyDown now takes the DialogCAMLQueryForm_KeyDown name, the method currently under that name has to become txtQuery_KeyDown first. Otherwise the two would collide or swap bodies. The ordering of renames in the code-behind needs care.

The combo gets both its field and its Name property changed to cmbWebsScope. Its anchor, drop-down style, items, location, size and TabIndex 21 stay as they are. The code-behind references need updating: the _webs assignment, the Enabled toggle and the SelectedIndex reset, plus the comment that explains _webs. While I am in that file, the local that holds the relation name parsed from cmbFieldRelation is called fieldInternalName. That is misleading too, because it holds an operator such as GreaterThan or IsNull, not a field. I will rename it to relationName in the switch and the format calls.

I still need to check a few things. First, each old handler body must end up under its new name with no duplicate method left behind. Second, I need to confirm that no other control is still subscribed to one of the old names. cmbFields_KeyDown is the likeliest case, since its name suggests cmbFields itself may use it, and I need to look at how cmbFields is wired before renaming anything. Third, any code that finds controls by string, such as the test helpers, must use the new Name.

For tests, the existing cross-site test looks up the combo by name through C<ComboBox>. It should find "cmbWebsScope", set SelectedIndex to 2, and still see c.txt added to the results along with the "global CrossSite query" log text. That pins down the rename at both the field and the Name level. It would also help to check that pressing a key in the query box and toggling the two checkboxes do what they did before. That confirms the rewiring moved names only and not behavior.